The On hook delegates for EndInvoke on OriginalMethodDelegate types whose target has ref parameters take only the IAsyncResult. For FindClosestPlayer, the ref distanceToPlayer is missing from orig_EndInvoke and hook_EndInvoke. The delegates should match the real EndInvoke signature so that hooks bind and ref values get through.

Today orig_EndInvoke and hook_EndInvoke for FindClosestPlayer_SingleByRefEventArgs.OriginalMethodDelegate are declared as self plus IAsyncResult, returning int. A delegate's EndInvoke takes the ref and out parameters of Invoke ahead of the IAsyncResult, so the real method carries ref float distanceToPlayer first. The hook shape therefore does not match the method it hooks, and a hook has no way to read or set the distance. My fix is to put ref float distanceToPlayer right before result in both delegates and leave the int return as it is.

The same flaw runs across many generated hook types, for example IsTileATreeRoot, GetLastPrismHue, Deerclops spike and UpdateTime. So the EndInvoke event add and remove lookups that pass only typeof(IAsyncResult) probably need the by-ref parameter types too, through MakeByRefType. Doc comments that say EndInvoke takes only the IAsyncResult need rewording. A test should resolve EndInvoke by reflection, then attach a hook and check that it binds and that a distance the hook writes reaches the caller.